The OpenPciture property on MemoryStream can be set but not read. Code that assigns a NodeEditor style has no way to ask the object which style it currently holds. It should be possible to read back the last value assigned.

Right now OpenPciture is write-only. According to its comment, the setter either stores a style selector (above a threshold, with a fallback string for unmatched values) or removes the selector and may drop the container. Deriving a getter from that stored state looks lossy. Several inputs can collapse to the same fallback, and the remove path keeps nothing at all. Reading back what was assigned is only reliable if I keep the raw NodeEditor in its own field. So I am adding a private mStyle and assigning it at the top of the setter, before any branching. That way every path remembers the value, including the remove path.

There is one edge case. An instance that has never been assigned, such as one loaded from a file, returns the field's default until a setter call happens. I will document this on the getter instead of trying to infer a value. Before I rely on it, I still need to check whether file loading ever goes through this setter. Tests should cover four cases: reading after an assignment returns the same instance, a later assignment replaces it, a value that takes the remove path is still returned, and an unassigned instance returns the default.